DB source export has two problems. First, special member data types (ANY, pointer, DT, non-elementary) are uppercased using the machine's current culture, so on systems with a Turkish locale, letters such as 'i' come out wrong and the output varies by machine. Second, a non-optimized block without members gets a VAR header but no closing END_VAR, so the text is malformed. Output should be culture-independent and well-formed in both cases.

The special-member branch calls ToUpper with CultureInfo.CurrentCulture, so generated source depends on the locale of whatever machine runs the export. Under a Turkish culture, "i" becomes a dotted capital I, and the type names stop matching what the language expects. These are language keywords and identifiers, not user-facing text, so InvariantCulture is the right choice. I'll also fix the comment, which currently says the result depends on the machine culture.

The section close writes END_VAR only when member.Children.Count is nonzero. The comment says a VAR header can still be written above for a block with no members. Going by the new condition, that probably happens when m_OptimizedAccess is false. I'll emit END_VAR when there are children or when access is not optimized. I still need to check the header-writing code above to confirm the header really depends on exactly that flag, so the open and close stay paired. Tests should cover three things: uppercasing a type containing 'i' with the current culture set to tr-TR, an empty non-optimized DB getting VAR/END_VAR, and an empty optimized DB still getting neither.